The car example test hides real failures. Its steer-angle check quietly turns a missing WheelCollider into 0, and its wheel-mesh height check compares against 0 after adding an offset, so failures are masked or hard to read. The assertions should state the expected values directly.

Right now the test reads the front-right wheel's steer angle with a pattern match: if GetComponent on WheelFR does not return a WheelCollider, the expression gives 0. That means a missing collider shows up as "expected 17.5, got 0", which looks like a steering bug when it is really a setup problem. The rear wheel mesh check adds 0.12 to localPosition.y and compares the sum to 0. That works, but when it fails the message prints the shifted sum, not the real height.

I want to cast straight to WheelCollider, so a missing or wrong component throws at the cast or at the steerAngle read and the cause is obvious. For the height, I want to assert -0.12 against the raw y value. Both checks keep precision 3, so what they test stays the same and only the failure output becomes clearer. The other assertions stay as they are.